Loading a query result through the SBO DI API recordset is needlessly expensive: every single cell read asks the recordset for its field collection again, creating a fresh COM object each time. Results should load with far fewer COM round trips while returning exactly the same columns and values.

Right now the query method runs the SQL and reads the column names through `rs.Fields.Item(i).Name`. It then walks the rows and reads each value through `rs.Fields.Item(i).Value`. Each `rs.Fields` access goes across COM and probably hands back a new wrapper. So the cost grows with rows times columns, and the wrappers pile up until the garbage collector releases them. I want to take the `Fields` collection once for the names. Then, after each `MoveNext`, I take it once per row and index into it for every column. I could keep one `Fields` object for the whole loop. But I am not sure the collection tracks the current row after `MoveNext`, so re-fetching it per row is the cautious middle ground.

The edge cases need checking. The names array is still sized from the collection before the loop, so an empty result still yields its column names and no rows. Values are still copied as they come, nulls included, and `LoadRows` receives the same names and records as before. A test should read a multi-row result and check that each row carries its own values, not the first row's. This proves the per-row re-fetch is right. It should also check that the names match the query's columns.